Opening the invite web view more than once stacks duplicate NavigationCompleted and WebMessageReceived handlers, so each event fires repeatedly. Separately, the request that resends the verification email crashes the flow when the request fails, e.g. with no network. Both should behave quietly: one subscription per event, and a failed resend should not throw.

ShowWebView subscribes OnNavigationCompleted and WebMessageReceived on _inviteWebView every time it runs. The only removal is in UnloadInviteInWebView, and only when the sheet was loaded, so calling ShowWebView again adds a second copy of each handler. I'll unsubscribe both right before subscribing. Removing a delegate that isn't attached is a no-op in .NET, so the first call is unaffected. Later calls end up with exactly one subscription. That is simpler than tracking an "attached" flag, and the unload path can stay as it is. The comment above should describe the new behaviour.

The resend method posts to the href the page sent, through a fresh HttpClient. If SendAsync throws HttpRequestException, the exception escapes the async method, and the Dispose after it never runs. I'll wrap the send in try/catch for HttpRequestException and dispose in finally. The response still isn't checked. Other exception types, such as a bad URI or a timeout, still propagate.

Tests should check that calling ShowWebView twice raises each handler once per event, and that a failing post neither throws nor leaks the client.